The "don't show again" tick on the search panel's warnings is only tested by calling the message-box helper with a throwaway flag. That never shows whether adding a system folder or the system drive root actually respects the user's choice. That is the path users reach, so the test should go through it.

In DialogTests, DontShowAgainKeepsAWarningAway calls MyMsgBoxNSettings with a local Boolean, ticks chkDontShow and clicks OK. It then checks that the flag became true and that a second call shows no dialog. That pins the helper, but not the real callers. In the search panel, those callers were not reliable for a drive root: CheckSystemDrive only ran its comparison when the path was exactly three characters long.

I am moving coverage into a new SearchPanelTests that works through the panel's "Add" button. It adds the system folder, answers No to the exclusions question, and ticks "don't show again" on the tip. It checks that adding the folder again brings only the question. Adding "/" should then give the personal-folders tip. That test resets gUserSettings in a Finally block so the ticked setting does not leak. Because it exercises the same helper through real settings, I am deleting the standalone test here rather than keeping two tests of one behaviour. The rest of DialogTests stays as it is.